When a plan view's crop box cuts a wall's lines so that a piece shorter than the short-curve tolerance is left, that sliver should not end up in the exported lines. The export should drop such pieces cleanly and keep every longer piece unchanged.

The curve export clips each line against an active crop box. It probably builds a new bounded curve from whatever endpoints the clipping gives, without checking its length. If the crop edge sits just past where geometry ends or turns, that can leave a tiny piece. Creating such a piece may fail against the short-curve tolerance, or it may pass a degenerate sliver on to callers. I plan to measure each clipped piece before building it and skip it when it is shorter than the tolerance. I prefer this to widening the crop box or snapping endpoints, because those would change pieces that are perfectly valid.

The test sets up the two walls in plan and puts the crop box's right edge at 0.001. That leaves pieces between 0 and 0.001, which fall under the tolerance. It should pin down the count of the pieces that remain, 4. It should also check that every remaining piece's second endpoint sits at X = 0 to 6 decimals, so the slivers are gone and nothing else is cut short. How pieces exactly at the tolerance are treated still needs a look.